BNY Mellon dealing exports that begin with a one-field title line, such as "BNY Mellon Fund Dealings", should import correctly. The title should be ignored and the dealing rows beneath it read as usual. Users should not have to strip the banner by hand before importing.

The BNYMellon import script probably treats the first line of the file as data, or expects the data layout to start on line one. An export that opens with a bare title of one field then fails to import, or gets rejected in the way a file with no dealings is. The fix I want is narrow: skip leading lines that have only one field, and keep the existing rejection for files that really hold no dealings. The CIBC script has a similar rule for a short line of ten to twelve fields before its header, so this fits a common pattern of tolerating a preamble.

The test should import a file with the title followed by one Regular Investment row. It should assert that no message boxes appear and that exactly one row results, reading "Buy GEF 100.00 REF1001". That pins down both parts: the title is ignored, and the real row is still mapped through unchanged.